The setters for the pool's Databases and Indexes arrays silently drop any write when the current array is null. A pool that starts with no array can therefore never be populated. Writes should take effect whenever a pool exists, whatever the array currently holds.

Right now both setters in DbManagementHelper return early in two cases: when csPoolDatabases is null, and when the target array (Databases or Indexes) is null. The comment on Databases even says an empty array can be replaced but a null one cannot. That asymmetry is the bug. A freshly created pool whose array was never set stays stuck at null forever, because the only write path refuses it. The getters probably already handle a null array on their own, so nothing else depends on the second guard.

I'll narrow each guard to just the missing-pool case and update both comments to match. Dropping writes when there is no pool still makes sense, since there is nowhere to store the value. The rest of each setter body probably needs a look to make sure nothing after the guard dereferences the old array. A test should pin down three things. Assigning to a pool whose array is null now stores the value. Assigning over an empty array still works. With no pool, the write is still ignored.